When I close the shop, settings, prize or skin panel, the map comes back behind the transition mask, but the main panel does not reappear. I end up on the map with no main UI. Closing any of these four panels should return me to the main panel once the switch transition finishes.

Each of the four close branches in PanelMgr does the same three things. It hides its panel, reactivates the parent of MapManger.Instance, and calls ShowSwitchPanelMask with no arguments. The prize branch also plays the ocean loop music first. Nothing in these branches shows the main panel again, so after the mask plays the player is left on the map without the main UI. Calling ShowMainPanel directly in each branch would probably make it pop up before or under the mask, not after the transition. So I want ShowSwitchPanelMask to take a completion callback and have each close path pass a lambda that calls ShowMainPanel.

ShowSwitchPanelMask needs an optional callback parameter that it invokes once the mask animation is done. Callers elsewhere that pass nothing should still compile and behave as before, so I'll check them. A test should close each of the four panels and confirm that the main panel is visible only after the mask finishes, and that it is shown exactly once.